The generated SOAP client for the CRM invoice manager, like the other CRM manager clients, still offers constructors that take a named endpoint configuration. This project sets up its endpoints in code, with an explicit binding and address, and does not use named configuration entries. These constructors should go, so that callers can only build the client from a binding and an address.

Today `invoiceManagerPortTypeClient` has three constructors built on `endpointConfigurationName`: one with just the name, one with the name and a string `remoteAddress`, and one with the name and an `EndpointAddress`. Each passes its arguments straight to the `ClientBase` base constructor, which resolves a named endpoint from configuration. The constructor that takes a `Binding` and an `EndpointAddress` is the one that fits how we configure endpoints in code. The name-based overloads probably either fail to build on our target `ClientBase` or fail at run time because no such configuration exists. Either way they are misleading.

I am removing the three overloads and their doc comments, and keeping the binding/address constructor and its XML comment intact. I am not reimplementing them to build a binding by hand, because that would invent behaviour in generated code. The same trim has to be made in the other manager clients, such as interestGroupManager, invitationEventManager, exportManager and emailManager, so they stay consistent. I still need to search for callers that use the name-based overloads and move them to the binding form. A test should create each client from a binding and an `EndpointAddress`, and the build should confirm that nothing still refers to the removed overloads.